Saving a new ledger group from the ledger groups screen does not work end to end. A new group needs a code before validation will accept it, and the screen never supplies one. Reopening a saved group also fails to select its parent in the parent dropdown when running under Mono. Users should be able to create a group with a name and a parent, save it, find it again, and see the correct parent selected. A test should cover this round trip.

Today frmLedgerGroups.SaveMaster fills boMain's name, status, parent group number and duplication flag, but it never sets a code. The validation only requires that a code is given. The data layer probably assigns the new group's number as its code anyway, so the screen just has to supply something. For a new record I will set boMain.Code to the name. I will do this only when boMain.EditMode is false, so an existing group's stored code is left alone on edit.

On find, the parent combo is set with boMain.Group.Number, which is a long. Under Mono the combo matches SelectedValue by type, and the group numbers bound to the list are smallint. The long value therefore selects nothing. I could change the combo's data source types, but casting to short at the assignment is the narrow fix and matches what the bound column holds. Group numbers are smallint, so the cast should not lose anything.

The test opens the form, reaches txtGroupName and cboGroupParent through reflection, and sets the name to "Office Expenses" with parent 41, passed as a short for the same reason. It calls the protected SaveMaster and asserts true, showing BLMaster.objErr.ErrorMessage if it fails. It then looks the group up through BLMstrLedgerGroup.ListLedgerGroups, calls NewDetails to clear the screen, and FindDetails on the found number. Last, it asserts the combo's selected value is 41. That pins down both the save path and the typed selection on reload.